The ACME HTTP-01 renewal test uses the same hostname, console.acme.test, as another test in the class. Pebble can reuse a still-valid authorization for that name on the same account, so renewal can succeed without the HTTP-01 challenge actually running. The renewal test should force a fresh challenge so it really exercises the renewal path.

Today the renewal test signs in, switches the server to Acme mode, and saves the server with console.acme.test on port 80 plus HTTP-01 settings. It then pushes CertNotAfterUtc ten days out and waits for "ACME: certificate expires" and "ACME certificate issued + installed". Last, it checks that the new expiry is more than a year away and that the pebble certificate is served for console.acme.test. Another test in the class already issues for console.acme.test, and pebble, like a real CA, may hand back a valid authorization for an identifier the account already proved. When that happens the renewal gets a certificate without serving a challenge on port 80. The test still passes, but it no longer shows that HTTP-01 works during renewal.

The simplest fix is to give this test its own name, renew.acme.test, in both SaveServerAsync and AssertServesPebbleCertificateAsync. I'd rather not turn off authorization reuse in pebble or make a new account per test, since those change shared setup. I'll add a comment explaining the name and pointing to .ci/acme-services. I still need to check that renew.acme.test resolves to the test host in that pebble setup, as console.acme.test probably does; otherwise validation fails.